The main menu controller is hard to read and maintain because many locals carry meaningless names such as `@int`, `int2`, `num`, `num2`, `component` and `child`. A private field named `ctrl` is also shadowed by an unrelated local of the same name inside the text-typing coroutine. Anyone touching hint purchases, analysis timers, scene points or progress reset has to decode what each variable holds. I want every such name to say what it holds, with a few clumsy temporaries tidied up, and with no change in behaviour, saved PlayerPrefs keys or values.

Today the controller reads its state from PlayerPrefs into locals whose names say nothing. In the start-up path `@int` holds the "noOfStarts" counter. In RESETPROGRESS `@int`, `int2`, `int3` and `@string` hold hints, coins, the rated flag and the language. In BuyHints `num` and `num2` hold the number of hints bought and their coin price. In several places `num` holds totalStars or totalScenePoints, and `@int` holds a scene's phase. The four intro and tutorial builders each call their RectTransform `component`, and the scene-button loop calls the phase-mark container `child`. None of this is wrong, but every reader has to work out the meaning from the PlayerPrefs key next to it.

The field `ctrl` is the worst of these. FinishSceneBruteForce uses it as a running index into `scenePrefabs`: it marks that scene finished and every main evidence analysed, then increments it. The typing coroutine also declares its own local `int ctrl` as a character index. Two unrelated meanings share one name, and the local hides the field. I'll rename the field to `nextSceneToFinish` and the coroutine local to `charIndex`, so each name is distinct and describes its role. The field is private. Renaming it probably has no effect outside this class, but I still need to check that nothing else refers to it by name and that it is not serialized.

I'm choosing plain renames over restructuring, for example pulling the repeated RectTransform stretching into a helper or turning the BuyHints switch into a table. Renames keep the risk near zero, and those larger changes can come later. I will allow a few small simplifications where a temporary adds nothing. SetTimers builds a `value` or `value2` string only to pass it straight to SetString. The analysis-resume path converts `@string2` into `dateData` and compares into `num`. TimerTick stores the CompareTo result in `num`. I'll inline these. The scene-done path has `int startingPoints = (num += pointsWon);`. I'll split it into an increment of `totalScenePoints` followed by passing that same value to AddPoints. It reads more clearly and passes the same number.

The edge cases all concern not changing meaning. Every PlayerPrefs key string must stay exactly as it is, including the misspelled "analisysFinishTime", because existing saves depend on it. The order of reads and writes in RESETPROGRESS must hold: the values are read before DeleteAll and rewritten after it. In TimerTick the comparison with DateTime.Now will run after the timer text is set rather than before. Those are two near-identical moments, so the finish check behaves the same. In FinishAnalyse the phase index is used before and after the increment, and the renamed `phase` has to be used in exactly the same positions.

Nothing else needs to change. Every rename is local to a method except the private field, and no public signature changes. BuyHints still takes `int purchase` and RESETPROGRESS still takes nothing, so button bindings set in the editor keep working.

A test should confirm the observable behaviour is unchanged. For each BuyHints tier, coins drop by the tier's price and hints rise by the tier's count, and an insufficient balance takes the else path. RESETPROGRESS keeps hints, coins, rated and language and clears everything else. Starting an analysis spends one star and writes the finish time under the same key. FinishAnalyse advances the phase and flags a following witness. Repeated FinishSceneBruteForce calls mark consecutive scenes finished starting from index zero.